The code-editor text box in the DnD gadgets no longer builds against the current preferences API. The font-style enumeration in FendaRen.Preferences now uses different member names, and this file still refers to the old ones when it decides whether the editor font is bold or italic. I want the file to compile again. Each style setting, including the "-1 means use the default" case, must still give the same bold and italic result as before, so users' saved code-font preferences keep working.

Right now the text box reads style.aa and style.style and sets FontAntiAlias, FontBold and FontItalic. When style.style is -1, bold and italic come from CodeEditorColours.DefaultCodeFontStyle through HasFlag. Otherwise they come from exact equality: bold is on only for BOLD or BOLD|ITALIC, and italic only for ITALIC or BOLD|ITALIC. The enum members were renamed to bold and italic, so the old BOLD and ITALIC references fail. The fix is a straight rename inside both expressions. I keep the exact-equality form and do not turn it into HasFlag on the explicit branch. The comment spells out that only those combinations count, and any other style value has to keep its current result.

The aa logic does not touch this enum, so it stays as it is. The comment above FontBold still reads "BOLD or BOLD|ITALIC". It describes behaviour, not identifiers, but it now differs in case from the code, so it may need touching up. Other users of eFontStyle, such as the error-parsing label font code, are being moved to the new names too. Any remaining references in the project still need a search. A test should pin these cases: -1 with a bold-only default gives bold but not italic; bold|italic gives both; italic alone gives italic without bold; bold alone gives bold without italic.